Calibration towers cannot yet be sliced on their own outside the window. To slice one, a caller has to rebuild the window's sequence by hand: work out the test settings, pick a machine profile, choose between the quick path and the full slicer, then run the FDM passes with the recipe. That is easy to get wrong and hard to test. One call should take a tower mesh and its recipe and return a finished job, with the same stages, warnings and ACE handling the window produces. Profile settings and a machine profile should be optional overrides.

Right now FdmCalibration does four things: it builds the tower mesh, recognises a moved copy through Matches, derives the test settings through Settings, and tags sliced layers in Apply. It never slices anything. That step belongs to the window's SliceAsync on HybridComputeBackend. SliceAsync calls BuildFdmSlice and then the shared Passes method. Passes skips wall and infill compaction and the tower when a calibration recipe is present, and SliceAsync always hands it null as the recipe. So nothing gives a tower run with its recipe through that chain unless the caller puts the whole chain together by hand.

I'm adding a static Slice on FdmCalibration. It applies Settings to the given PrintSettings, falling back to a fresh default, and then calls Effective. The profile falls back to Profiles.Defaults[0]. A quick recipe goes through FdmQuickCalibration.Build, which builds its loops directly. Anything else goes through FdmSliceJob.Build with the single mesh. After that I check the token and call Passes with the recipe. I don't reuse SliceAsync because it is async, needs a palette and a prepared model, and has no slot for the recipe. Passes is internal, so it can be called directly. The model is built with one all-zero colour array, which makes every face slot 0. That way an ACE feed probably resolves to a single slot through SingleAceSlot, and the tower prints in slot 0. I pass no matrix, tower or palette. Passes returns null when the computed job is null, and I turn that into an InvalidOperationException with a German message, in line with the other texts here.

Tests should pin down that a quick recipe and a normal recipe both return layers carrying the calibration and its summary warning. They should show that an ACE feed puts every path in slot 0 and that compaction is skipped. They should also show that a cancelled token throws.